The RemoteControl wrapper no longer builds against the current HearingAidProtocol enum. Its members are now spelled GATT and UTL, and the older Ble and Utl names are gone. Composition's protocol constants and their doc comment need to use the current names so GATT and UTL commands keep registering under the right keys.

Composition has two private constants. GattProtocol is set to HearingAidProtocol.Ble, and the doc comment explains that GATT commands are keyed by Ble rather than by a value named Gatt. UtlProtocol is set to HearingAidProtocol.Utl. The enum now exposes GATT and UTL, the same names the other call sites are moving to in StreamingEqualizerManager, the reconnection code and ReconnectionManager. That leaves these constants pointing at names that no longer exist. I repoint GattProtocol to HearingAidProtocol.GATT and UtlProtocol to HearingAidProtocol.UTL. The comment's warning about the Ble key is now wrong, so I reword it to say GATT commands are keyed by HearingAidProtocol.GATT. I keep the advice that new GATT commands must use this constant.

I keep the constants rather than inlining the enum values at each registration, because the constants give new commands one shared key. Other places, such as Gaia and OtbRoundRobin, probably still need a look for stale names. A test should confirm that registered GATT and UTL commands resolve when the session reports GATT or UTL as its protocol.